The main launcher window is out of step with the launcher's settings and credential code and misbehaves in a few places. Launching an app, or making a desktop or Start menu shortcut for it, works only if the selected list entry's name matches an app id. When an entry carries a title instead, nothing happens. After a launch fails and the error box has been dismissed, the window carries on as if the launch had gone ahead. Launching, shortcuts and update checks should work for every listed app, and a failed launch should stop cleanly, so that the new end-to-end launcher tests can rely on them.

Today the window looks up the selected app with `apps.GetAppById(item.SelectedItems[0].Name)` in three places: the launch handler and the two shortcut menu handlers. That only finds an app when the list item's `Name` is an id. I plan to switch all three to `GetCitrixAppByIDOrTitle`, so a selection resolves whether the item was named by id or by title. I need to confirm that this lookup exists on the apps collection with that exact name. The shortcut handlers already guard with `if (app != null)`, so a miss there stays harmless. For the launch path, I still need to check how `LaunchApp` deals with a null app.

The window also reads the launcher settings and the credential state in a form that no longer matches. `LauncherConfig` exposes `CitrixAppFolder` as a property, defaulting to the temp path, so the .ica path should be built from `config.CitrixAppFolder` and not the lower-case field. In the same way, `cfg.ValidCredentials` is now checked as a property in the manual update check, the automatic update check and `CheckForUpdate`. I should still grep the rest of the project for any remaining `ValidCredentials()` calls or `citrixAppFolder` uses.

In the launch path, when launching fails we show "Unable to launch application. Please try again." and re-enable `listView`, and then execution falls through. Whatever comes after that block probably assumes success, so an early `return` is the right fix. Swallowing the failure further down would leave that code running on a launch that never happened. The list stays enabled before we leave, so the user can try again. The .ica file is still deleted up front, before any launch attempt, so a stale file from an earlier run is not reused.

The tests drive the real form on a message-loop thread with dialogs answered by the test. They should pin down several things: selecting an app by its title launches it and creates both kinds of shortcut; a failed launch shows exactly that error, leaves the list enabled and goes no further; and the update checks only run with valid stored credentials. Each test should also use a fresh folder, so the .ica file lands in the configured app folder.